Two profile-edit tests repeat the same four setup steps: sign Maria in, select the profile tab, go offline and tap edit profile. The standalone offline test also performs them. The offline path into profile edit should be written once, so the follow-up tests stay short and cannot drift apart.

Right now `Offline_the_profile_edit_shows_no_internet` is a `[Fact]` that signs in as maria@harbor.test, selects `ProfileTab` and goes on to open the edit offline. Both `Try_again_online_brings_back_the_profile_edit_form_which_saves` and `After_the_error_view_a_lost_connection_shows_no_internet_on_the_profile_edit` copy the same sequence: `SignIn`, `Phone.SelectTab(ProfileTab)`, `Phone.Online = false`, `Phone.Action("EditProfileBtn_TouchedUp")`. Then each goes its own way. One goes back online and taps "Try Again". The other awaits `Server.StopAsync()`.

I could add a fresh helper and keep the offline test beside it. But the offline test's body is exactly the shared prefix, so I'd rather turn that test into a static helper and call it from both follow-ups. The no-internet state then gets exercised as the first step of each. Whatever checks it holds probably still run there, though I should confirm they still make sense as a precondition. The cost is one fewer standalone test entry, which I accept. Order matters in the try-again test: the `Server.Store.Users` lookup for maria still happens before the setup, and that stays fine. The sibling test files for the filter panel and the password reset get the same kind of extraction.